The disciple page of the collection popup shows nothing. Opening it leaves the slot list empty, so players cannot see or inspect the equipment their disciple is wearing, while the other pages (pets, mounts, titles, costumes) list items normally. The disciple page should list the disciple's worn equipment as clickable slots, like the other pages, each opening the item's info. The other pages must keep showing only the player's own worn and bag items, so disciple gear does not leak into the pet, mount, title or costume lists.

Today `SetUpBagDeTu` has an empty body. It does not set `stateBST`, and it builds no slots. So when the disciple tab opens, the list either stays empty or keeps whatever the previous page left, depending on how the caller clears it. The shared helper `SetUpBagSlots` destroys the old slots and rebuilds them from `Data`, filtered by a predicate. But it only walks the `ItemState.TRANG_BI` and `ItemState.TUI_DO` buckets, so items in the disciple's worn state, `TRANG_BI_DE_TU`, can never show up through it anyway.

The simplest fix is to reuse that helper rather than write a second slot-building loop. I add `TRANG_BI_DE_TU` to the buckets it iterates. `SetUpBagDeTu` then sets `stateBST` to `TypeBST.BST_DETU` and calls the helper with a predicate that keeps only items whose `itemState` is `TRANG_BI_DE_TU`. This gives the disciple page the same slot creation, click-to-info behaviour and cleanup as the other pages for free. I also update the helper's doc comment, since it now covers the disciple's gear as well as the player's.

Widening the iteration has a side effect. Every other caller of `SetUpBagSlots` now sees disciple items too. `SetUpBagSuuTapByType` filters only by equip type, and `SetUpBagCaiTrang` only by `TypeEquip.TrangPhuc`. A pet or costume worn by the disciple would therefore appear on the player's pet or costume page. I add an explicit `itemState != TRANG_BI_DE_TU` check to both predicates to keep them as they were. There are other routes I could take: give the helper a parameter listing the states, or have a separate loop only for the disciple. Either would avoid touching those predicates, but the predicate already exists as the filtering hook, so I keep one mechanism. Any other caller of `SetUpBagSlots` outside these lines would also need the same guard, so that still needs a look. `ApplyDeTuEquipSkinsFromBag` probably reads the same bucket separately and should be unaffected.

A test should check three things. First, the disciple page lists exactly the items in the `TRANG_BI_DE_TU` bucket, and sets `stateBST` to `BST_DETU`. Second, the pet, mount, title and costume pages exclude a matching item placed in that bucket. Third, missing buckets in `Data` are still skipped without error, and a null `Data` still leaves an empty list.